The members at the end of this date-option enum, from SpecificDate through UseBondClientSetting, have no human-readable display text. Wherever their names are turned into labels, users see raw identifiers like "FortyTwoWeekHigh". They should show readable labels, such as "Forty Two Week High", the same way the other options do.

The enum's trailing members, starting at SpecificDate and running through UseBondClientSetting, are bare identifiers with no Description attribute. Any code that builds display text from the Description probably falls back to the member name for these, or finds nothing. That is why these options show up as run-together words. The enum's own comment says these dates are left out of the application's date lists, but they can still reach a label somewhere. The fix I'm choosing is to give each member a Description attribute with spaced, title-cased wording. This matches the attribute-driven approach rather than adding a separate lookup table or splitting names on capitals. Splitting wouldn't give "Specific Date from Year End" with its lowercase "from" anyway.

The attribute needs System.ComponentModel, which probably has to be imported in this file or may already be. Other enums in the namespace probably already follow this pattern, and I still need to check that. The Description text is display-only. A test should enumerate every member of the enum and assert that each has a non-empty Description. It should also spot-check exact strings such as "Use Bond Client Setting" and "Specific Date from Year End".